In IceMakerItem, the local variables in the hit handling and the sight-target selection have opaque names: b, index1 and index2. A reader cannot tell what the base HP result means, or how a random draw differs from the board cell it selects. This makes the ice-maker logic hard to review and easy to misread when changing it. The variables should have names that describe their roles. Behaviour must stay exactly the same: shaking, showing the sight at one HP, random target picks and sight placement.

In ItemHpChange the result of base.ItemHpChange is stored in b. The shake, and the TodoSight call when Hp is 1, run only when b is false, and b is then returned. From that branch I read b as "the item died from this hit", so I'm naming it isDead. It still needs a look at the base class to confirm that true really means death and not just "HP changed". If the meaning turns out to be different, the name has to follow the base semantics rather than my guess.

In the sight loop, index1 is the value drawn from SuperRandom with the SanXiao random type, bounded by totalCount. It is only a position into keyList. index2 is the board cell taken from keyList at that position, and it is the key used by mSightTargetIndex, mSightDic and GetPosByIndex. I'm renaming them randomIndex and targetIndex. That keeps the two index spaces apart, which is exactly the confusion the old names invite.

This is a rename only. I'm deliberately not touching the ushort cast, the loop bound from mParamInfoList[0], or duplicate picks, which add the same cell to mSightTargetIndex again but create only one sight object. Changing any of those would alter the random sequence or gameplay. All uses are local to these methods, so nothing outside should need updating, though a quick compile confirms it. A test should pin down that a seeded run produces the same target list and sight positions as before, and that shake and sight behaviour on non-fatal hits is unchanged.